The result popup code uses several names that hide what the values mean. The field holding the best score from before this round is called `temp_bestScore`. The multiplier badge position is `pp`, the remaining clover refill time is `deltaTimeOut`, and the clover flyer component is `obj`. Anyone reading the score counter, the event badges, the clover timer or the start-button flyer has to trace each value back to learn what it holds. I want these names to describe their contents, with no change to what the popup shows or does.

When the popup opens, it stores `Global._bestScore` into `temp_bestScore`. The comment there says this happens before the boss bonus is added, so that the counting in Update can tell when it passes the previous best. In Update, the lerped `score` is compared against that field, and `_bestScore.text` follows the counter once it is higher. So the value is the best score as it stood before this round, and the name should say that. "temp" only tells the reader it is a copy, not what it is a copy of. I'll call it `previousBestScore`. The field has no access modifier, so it is private to this class. As far as I can tell it carries no serialization attribute either, so renaming it should not disturb anything saved in scenes or prefabs. That still deserves a quick look in the editor.

The cherry and experience event badges both compute a Vector3 named `pp`. It starts from the local position of `_newCherry` or `_newExp` and is shifted right by 20 units per extra digit of `posCount` plus 30. It is then used as the tween's `from`, and `to` is the same point plus 15 units to the right. That value is the badge's resting position, so `badgePos` fits. Each branch declares it in its own block, so the same name can be used in both without a clash.

In the clover refill polling, `deltaTimeOut` holds the result of `Global.LeftTime(Global._cloverTimer)`. It is compared with `_cloverChargeLeftTime_` so the display only refreshes when the value changes. "Delta" and "timeout" both suggest something other than what it is, which is the time left. `leftTime` matches both the function it comes from and the field it is stored into.

In the start-button handler, `obj` is the `FlyItem` taken from the newly added child. Everything done to it is configuration of that flyer: its type is set to clover, `_startPos` is set from `_lifeClover`, and `_targetPos` is set to `_btnStart`. `fly` names that role. I considered also renaming `temp_score` for symmetry. It probably has other uses in the class that I'd want to check first, and it isn't misleading the way the best-score field is, so I'm keeping this change to the four names above. The obvious alternative is to leave the names alone and rely on comments, but the comments already exist and the names still force readers to cross-check them.

The edge cases matter only because the logic must stay exactly as it is. The badge offset still clamps the count to at least 1 before Log10. The flyer still starts from `_lifeClover[Global._cloverCount-1]` below five clovers and from `_lifeClover[4]` otherwise, and only when the count is above zero. The best-label comparison is still a strict greater-than against the pre-bonus best. All of these are local renames inside one file, with no other files involved, so the compiler will catch any reference I miss.

Testing should confirm that behaviour is unchanged. On a result screen where the new total beats the old best, the best label should start tracking the counter exactly once the counter exceeds the old best, and not before. The event badges should appear at the same offsets for single-digit and multi-digit counts. The clover timer label should still refresh below five clovers. The clover flyer should launch from the correct clover at counts below five and at five or more.